Two class abilities misbehave in edge cases. When Cred throws a bomb while facing left during a jump, the bomb probably ignores his upward speed, although a throw to the right adds it to the arc. The super slash also seems to hit only one of two enemies of the same kind when both are in range, as if sharing a prefab name made them one enemy. Both should behave consistently: a left throw arcs like a right one, and every enemy in reach of the slash is damaged and stunned.

The existing left-facing bomb test moves Cred with `MovePlayer(new Vector2(-1, 0))`, activates fireball and bomb, and checks only the spawn x (0.1 left of Cred) and the horizontal velocity of -1.25. Because Cred never leaves the ground, a missing vertical component would pass unnoticed. I want Cred moving upward at the moment of the throw, so I add `Cred.Jump(2)` before the activations. Then I assert the bomb's y velocity comes out at 3, matching the right-facing behaviour. I keep the x assertions so the fix cannot trade one axis for the other. The left branch of the throw code probably builds its velocity without adding the player's y speed, and that still needs a look.

For the super slash, the test already places an Orc at +0.3, a Zombie at +1 that must stay untouched, and checks damage of attack plus level, the stun, `lastHit` and the "6" pop-up. Every enemy in it has a distinct prefab, so a de-duplication keyed on name would go unseen. I spawn a second Orc at -0.3 with the same 0.1 lift and assert it also ends at 25 - 6 health and stunned. Its offset mirrors the first Orc's, which also covers reach to the left. The slash code probably tracks enemies it has already hit by `name`, and both clones share one. Tracking the instance itself is the cleaner key, and I still need to confirm that in the ability code.

Edge cases I keep pinned: the distant Zombie stays at 50 and unstunned, and the pop-up text still reads the single hit's damage.